Autoloader.exe's start cannot be run or tested away from a full Windows desktop install. Simply constructing the autoloader library sets up the local Access database connection, even though the start never reads that database. On machines or test hosts without that provider, it fails before it does anything useful. I want the start to read its configuration, sign in the user given on the command line, and compare local and server manifests. It should report a clear return code when the configuration is missing, the update server is unreachable, or sign-in is refused. The log must say what happened.

Today the AutoloaderLib constructor creates an OleDbConnection unconditionally, next to the CRC and LogUtility setup. OleDb serves the local Access database, and it is Windows-only. So merely creating the library ties every caller to that provider, including a caller that only parses the config, authenticates and compares manifests. To run the start under tests, constructing the object must not touch OleDb.

I prefer not to wrap the constructor in a try/catch or add a platform check there. Either would leave a half-built object, or spread platform logic through the class. Instead I make oleConnection a property that creates the connection on first use, backed by a private m_oleConnection field. Every existing use of the name oleConnection keeps compiling and behaving as before. The only difference is timing: the connection now exists only once a database path actually needs it. The getter is not guarded for concurrent first access. That is probably fine if the library is used from one thread, but it is worth a look. I also make the class partial so further pieces can live in separate files.

The web-service proxies need matching call sites. The sign-in now uses the SecureServices proxy in ZALDETIA.Autoloader.sSecureServices, whose AuthenticateUserSimple returns userID and sessionID as out parameters. GetServerConfigurator and GetAuthenticationTicket are called with ref rather than out, presumably to match how those proxy methods are declared now; I still need to confirm those signatures. With ref, upgradePopup and ticket must be definitely assigned before the call, so I need to check their declarations. The null checks after each call stay as they are, so a null upgradePopup still logs a failure, while a null ticket logs one only when the call also fails.

The new entry point reports the run through its exit code. The tests should pin down three things, each using a temporary root folder. First, with no autoloader config present, the run returns SystemError and the log contains "Cannot read the configuration". Second, with a config pointing at a free local port where nothing listens, the run returns NetworkProblems and logs "Cannot reach the update server". Third, with a local listener that refuses AuthenticateUserSimple, the run sends the command-line user name to the secure service and stops there. All three implicitly prove that constructing the library no longer requires OleDb.